The contact-window tests only prove that Answer and Hang up reach the CA server for the window's call. The other call buttons have no end-to-end check that their click sends the right command for that call: Redirect, Record to VM and its Stop, Write memo, Hold, Transfer to VM, Park with its retrieve from the main window, and the transfer combo (I4). Some of these are checked in other test classes or not at all. I want every call button covered in one place, so that a button wired to the wrong command or the wrong call fails a test.

Right now CallUiTests has its own private Incoming and Status helpers, and CALinkTests has copies of them plus an EndCall. The only button test in the contact window is AnswerAndHangUpFromContactWindowReachServer. It marks the server output, clicks, and waits for a "request CallCommand … callId=" line. OpeningContactOnLiveCallAttachesControls repeats that same mark, click and wait sequence. Adding one test per button this way would copy it many more times. So the first step is to give the test classes shared helpers on the fixture: Incoming, Status and EndCall. Each test class then uses the same ones, and the copies go away.

Inside this class I want a Click(tag, command, callId) helper that does the mark, click and wait, and then asserts. The expected line ends with a trailing space after the call id. Without it, a check for call 1 would also match call 12. WaitForWindow currently ignores the result of WaitFor, so every caller follows it with Assert.NotNull. I'll move the assertion into WaitForWindow and remove those follow-up checks.

Most buttons only work on an answered call. An Answered(number) helper rings a number that no contact holds, waits for the new contact window with that business number, clicks Answer, and waits for Talking. The numbers 3004 to 3006 are probably not stored for any contact, but I still need to confirm that against the store. With the helper, each test starts from a known talking call in its own window. I'll group the tests into a Window region and a Buttons region, and move I3 into the Buttons region.

Some buttons have their own quirks. Record to VM keeps its tag, but once the call's StopRecordToVM button becomes visible in CallControlInfo, the next click must send StopRecordToVM. So I wait on that flag on the UI thread before the second click. Hold should move the status to "Hold", and Transfer to VM then ends the call. Redirect is sent while the call is still ringing. The call then ends here unanswered, so the window should close, just as in I1. Park takes the call out of CallList. The retrieve happens through the main window's ParkRetrieve, and the server brings the call back under a new id. I'll read that id from the server output after the mark, matching "call N Talking 3004", and then wait for Talking on the new id. The transfer combo is typed into, not clicked. It should send TransferCall with number=4006, end the call, and put 4006 at the end of GetTransferNumbers and at the top of the combo's items.

All tests in the collection share one add-in and one server, and parallel runs are disabled. A failed test that leaves a call live or a window open would therefore break the tests after it. Every new button test calls fixture.EndCall in finally. EndCall hangs up the call only if Status still reports it, closes the contact windows, and makes the main window current again. In the park test, the callId variable is reassigned after the retrieve, so the cleanup targets the live call.

The tests should pin down the exact command name and the exact call id for each button. They should also check the status change or window close that follows, and for the transfer combo, the updated history. The class summary needs to say it covers I1 to I4 and E4's retrieve. CALinkTests and NS1000Tests should stop claiming I3 and I4.